The practice-settings save handler is hard to read because its locals have meaningless names. Loop variables are called `str` and `temp`, the split course-ID array is `id`, the group-ID array is `strAry`, and flags are `fag` and `bl`. In the course-permission routine, `id` and `strAry` appear in nested loops, so it is easy to mix up which index walks courses and which walks groups. A paper-add result is also stored in a throwaway `result` variable. I want the names to say what each value holds, with behaviour exactly as it is now, so the next person can change this code safely.

The handler does a few things that depend on poorly named locals. In the delete path it splits `Request.Form["courseID"]` into `strCouid` and loops with `str`, checking `AccessController.CheckAccess(delLoginID, "courseadmin", ...)` for each one and writing `{success:false}` on the first failure. The XML builder loops over `enumFeatures.Items` and `digitalFeatures.Items` with a variable called `temp`, reading `featureID`, `partitionIDs` and `values`. The permission routine splits the course IDs into `id` and the group IDs into `strAry`. It checks access into `fag`, calls `COURSEGROUPManager.AddCourseGroup_Student` in a j/i double loop and keeps the result in `bl`, then logs each course through `USERLOGManager.InsertUserLog`.

Nothing is broken. The problem is readability. In the double loop, `strAry[i]` is the group and `id[j]` is the course. Nothing in those names says so, and the argument order of `AddCourseGroup_Student` (group first, course second) is easy to get wrong when someone edits it later. `fag` reads like a typo for "flag", and `bl` tells the reader nothing.

I'll rename only, keeping every expression and control path the same. `str` becomes `courseIDText`, since it is the unparsed text of a course ID. `id` becomes `courseIDArray` and `strAry` becomes `groupIDArray`, so the indexing `groupIDArray[i]` and `courseIDArray[j]` now shows that the arguments are in the right order. `fag` becomes `hasAccess`. `bl` becomes `added`, which is still unused. I'll keep the assignment rather than drop it, so the statement still looks like a call whose result could matter. Both `temp` variables become `feature`. `strCouid` in the delete path is left alone. Its loop variable matches the other course loop, and renaming the array was not needed to make that loop clear.

In two places `int result = Nature.BLL.PaperManager.AddPaper(paper);` is followed immediately by a single use: `.ToString()` into `paperId`, or a `return`. I'll inline both calls. Each happens once and in the same order, so the effect is the same, and the temporary adds nothing. I could also collapse the repeated `values.Split(',')` or switch the `for` loops to `foreach`. I won't, because those change the shape of the code, and I want this to be a change that anyone can check at a glance.

Edge cases follow from leaving the logic alone. A `null` `courseID` form value still throws at `Split`, as it does today. Non-numeric IDs still throw in `Convert.ToInt32`. A `null` `groupIDs` still skips the group loop. Empty segments from trailing commas behave the same. I have to make sure no new name clashes with an existing local in the same method scope. For example, `feature` must not collide with a field or another local in the XML builder, and `hasAccess` and `added` must be free. A compile will catch any clash. Since the file is a code-behind, I should also check that no markup or reflection refers to these locals by name, though locals can't normally be reached that way.

For tests, what matters is that behaviour is pinned. The delete path should still answer `{success:false}` when any course fails the access check. The generated feature XML for a sample set of enum and digital features should match byte for byte. The permission routine should call `AddCourseGroup_Student` with the group ID first and the course ID second, for every course×group pair. It should also write one log entry per course. Adding a paper should still return or store the ID that `AddPaper` produced.